The route-stats column context menu still refers to columns by their old identifiers (IPAddress, Hostname, ASN, LastLatency, AverageLatency, MinimumLatency, MaximumLatency). The column identifiers have been renamed, so the menu needs to use the new names. Otherwise it no longer matches the columns it toggles.

AddColumnItems registers one menu entry per column by calling AddColumnItem with a ColumnID value. It covers Hop, the address and name columns, the AS columns, Sent, Received, the four latency columns, StdDev, Lost and LossPercent. The ColumnID members are being renamed to HostIP, HostName, ASNumber, Last, Average, Best and Worst. This reads like traceroute/MTR terminology, where minimum and maximum are shown as best and worst. Once that happens, the seven old member names here refer to nothing, and this method has to follow. I keep the order of the calls exactly as it is, so the menu still lists columns in the same sequence. The members that are not renamed (Hop, ASName, Sent, Received, StdDev, Lost, LossPercent) stay untouched.

I also need to check every other place that uses the old ColumnID names. Column headers, any saved visibility settings keyed by member name, and the grid bindings probably need a look. If settings persist the name as a string, older stored values may no longer map to a column. A test should confirm that the menu produces one item per column, in the expected order, and that each item toggles the column it is labeled for.